The shell tests cover more than they can stand behind. Besides the plug-in import (MEF) checks, they also check that exported menu items match the screen names that ShowView routes, and they check the licence handling. Both reach past what this suite can load without WPF. They lean on a hand-copied route list, a fixed item count and non-public members of ApplicationController, and one writes a file into the application folder. I want the shell suite to cover only the plug-in import, with its summary saying so, so that it stays dependable under Mono.

ShellJobTests has three kinds of checks. The first composes the exported plug-ins and checks the DO-160 revision files. The second, ExportedMenuItemsNameTheScreenShowViewOpens, gathers every menu NameId from the device descriptions. It asserts there are exactly 6 distinct CommandParamter values, that each one is among those NameIds and equals ViewControllerName, and that the controller name can be derived from the menu item's type name. The third, AMadeUpLicenceFileDoesNotMakeTheLicenceValid, writes a License.lic into the base directory and drives ApplicationController through reflection on an uninitialized instance.

The menu test is tied to things outside itself. Its comment relies on DeviceDescriptionTests holding the ShowView route list, and that hand-kept Routes set is going away in the same cleanup. Its fixed count of 6 and its name-mangling rule break whenever a standard is added or renamed. The licence test depends on a private method's name and signature and on writing into the output folder. Neither fits a suite whose purpose is to exercise what runs without WPF. I could rewrite the menu test to read routes from MainWindowViewModel instead. That type probably pulls in WPF, though, which is the very reason the list was copied by hand. So I am dropping both tests rather than patching them.

Other things follow from this. The usings only these tests needed go: System.Runtime.Serialization, NorveRex.Controller and PowerSeries.Services.DeviceConfigurationService. I will keep System.Reflection and System.Linq, since the remaining composition helper and assertions probably still use them, and I will check that they do. ComposeAsAssembleComponents has to stay if the remaining import test still calls it, and I still need to look at that. The class summary should now describe a single shell job, the MEF import, and no longer mention the licence check. The Collection("DeviceDescriptionController") attribute stays, because the other suites share that static controller. The sibling measurement, device-description and firmware test files are being trimmed in the same way, so this file matches them.

No new behaviour needs a test here. What has to hold afterwards is that the remaining MEF test still composes and finds the DO-160 Revision G files. It must also still assert that Revision G uses the same distortion-limits file name as Revision F. Nothing left in the file should write outside a temp folder.